A connection without its own cable throws a NullReferenceException when the change-detection snapshot is taken. That breaks change detection for any model that contains one. A connection should be allowed to have no cable, and its snapshot should still be produced and should still reflect its band and channel.

Right now the CConnection constructor stores the band and cable references exactly as given. getSnapshotForDetectionOfChanges then writes the band's snapshot, calls m_cable.getSnapshotForDetectionOfChanges unconditionally, and serializes m_unChannel with a BinaryFormatter. The constructor's doc comment says both references must not be null, but cableless connections are probably a real case, and for them the snapshot throws. I'll keep the band as mandatory, because the band snapshot already covers the band's own cable. The connection's cable becomes optional: I skip its snapshot when m_cable is null.

I could write a placeholder for the missing cable instead, but the channel is still serialized afterwards. Other code that reads m_cable probably also needs a null check. A test should take a snapshot of a cableless connection without an exception, and check that it changes when the channel changes.